KVDT accounting export crashes with a NullReferenceException when a patient case has no matching scheine record. The three scheine builders read fields such as FK4126, FK4243 and FK4239 from a record that can be null. Export should instead produce the record with whatever data is available, such as the Entbindungsdatum, and skip the optional scheine-specific fields. The whole billing export should not abort because one case lacks a scheine record.

In the three builders, a local (tmp, ueber, abs) is probably assigned inside a preceding loop and stays null when no entry matches. After the loop, the code dereferences it unconditionally. It passes tmp.FK4126 to NewOptionalPackage and tmp.FK4243 to NewPackage, and it passes ueber.FK4126 and abs.FK4126 the same way. The Überweisung builder then reads ueber.FK4239 to compare against ScheinUntergruppe.VorAB, and probably more ueber fields after that. Any of these throws when the lookup found nothing. I guard each access with a null check and do not change the lookups, because I don't know that a default record would be valid KVDT output. Leaving the fields out is safer than inventing values.

For tmp, I wrap both packages in the check. For abs, only FK4126 is guarded, and the Entbindungsdatum still goes out. For ueber, I guard FK4126, keep the Entbindungsdatum emission, and then return result early when ueber is null. Everything after that point depends on ueber, so one early exit beats scattering checks. A test should run each builder with no matching record and assert that it doesn't throw. It should also check that the Entbindungsdatum is still present when DayOfDelivery is set, and that the scheine-specific fields are absent. I still need to look at whether anything past the abs check reads abs.